Host.Find resolves paths like Canvas/mainMenu with its own child-by-child walk, which duplicates the path lookup Transform already offers and may not behave the same way. It should use the standard transform path lookup, still return a root whose name equals the path, and keep the fallback search.

Today Find splits the whole path on '/', skips any root whose name differs from the first segment, and then walks down with a private Child helper that scans each level's direct children by name. That repeats what Transform.Find already does with a relative path, and it probably differs in small ways from the engine's own rules. So I'll cut the path at the first slash only. If a root's name equals the whole path, I return that root, which covers the plain no-slash case the old loop handled. Otherwise, when a slash sits past position 0 and the root's name matches the prefix, I hand the rest of the path to root.transform.Find. Child then has no callers and goes away.

The fallback through Search and the ArgumentException "no object " + path stay as they are. A path that starts with '/' now skips the direct lookup and goes straight to Search. Tests should check that a nested path resolves, that a bare root name returns the root, that a root name matching only the prefix falls through to the next root, and that an unknown path still throws.